The Shell startup file imports several namespaces it no longer uses: data import, instrument configuration, integration step and serialization. The clutter hides the file's real dependencies and draws unused-import warnings. The imports should list only what the code actually uses, with no change in behaviour.

The using block at the top of this file in Mivotor.Chromeleon.Shell pulls in Mivotor.Chromeleon.Data.DataImport, Mivotor.Chromeleon.Instruments.Configuration.IntegrationStep, Mivotor.Chromeleon.Instruments.Configuration and Mivotor.Serialization. I believe nothing left in the file references a type from these four. A similar leftover, Mivotor.Chromeleon.Common.Extensions, is going away in another file as part of the same cleanup. Deleting the directives is the smallest fix. Suppressing the warning would only hide the problem, and sorting the whole block would make the change noisy.

Before I delete them, I still need to check every remaining type name and extension-method call in the file. Those namespaces could supply an extension method or a name that only resolves through them. The Transaction alias and System.Transactions stay. If it compiles, nothing changed at runtime, so the build is the real test. No behavioural test is needed, beyond confirming that the project still builds without new ambiguity errors.